The prediction page builders each call the same handful of page-layout helpers under a different name. This covers skipping a section, setting up a page, adding a heading, fitting text lines, moving text onto a new page and drawing a centred heading. Today these appear as SkipSpecialPage versus PredMathcingPDF, ContinueTextOnNextPage versus CheckSameSentences versus Funprint, and so on. That makes the builders hard to compare and easy to get wrong. I want one consistent, descriptive name for each helper in every builder, including the comments that refer to them. Rendered output must not change.

In this file the three prediction builders follow the same pattern. Each one asks SkipSpecialPage whether to bail out, then calls BeginTextBlockPage. It emits headings with AddSectionHeading and wraps overflowing notes in do/while loops that call ContinueTextOnNextPage, passing 0 for the right and bottom margins. The top-level header goes through DrawFontHeading. The matching, numerology and yoga builders do the same jobs but call the helpers something else: PredMathcingPDF, SetDimension, PreparePredictionPage, PrintTitle, WriteSubHeading, RenderYogaTitle, GetLincntPDF, processText, FitTextToPage, CheckSameSentences, Funprint, WriteCenterHeadToPdf and RenderSectionHeader.

The problem is naming, not behaviour. Someone reading one builder cannot tell that the next builder's Funprint does the same job as ContinueTextOnNextPage here. Some of the names are misleading or unclear: CheckSameSentences starts a new page, and PredMathcingPDF carries a typo. The comments repeat the drift. One says the last TextBlock is attached here because earlier ones are "handled by ContinueTextOnNextPage", and another says "Funprint runs before moving on."

I'll settle on one verb per role: SkipSection, InitializePage, AddHeading, FitTextLines, NewPage and DrawCenteredHeading. I'll then update every call site and every comment that names the old helper. I could add thin aliases that forward the old names to the new ones, which would shrink the edit. I'd rather not, because then both sets of names stay in use and the drift returns. I'll also leave the "Prediction_Special_Function" region labels alone, since they describe the section rather than a helper. The early-return semantics stay unchanged: a true result returns before setup, and the final TextPanel, ContentPanel and fixedPage attachment stays where it is.

Before renaming I need to confirm that the old names really share one signature. They probably resolve to members of a common base or partial class, but I still need to check that. DrawCenteredHeading is the main worry. Here and in the yoga builder the font comes first, then the text. In AddNumerologyHeader the first argument is a resource string, so that call either relies on an overload or uses a different parameter order. I must not collapse two differently shaped methods into one name without checking. The heading calls also pass different coordinate pairs: x and y here, left and marginX in the yoga builder, and TitleMarginLeft and PredictedMarginLeft in matching. I'll keep each call's arguments exactly as they are and change only the name.

Files beyond these four probably call the old names too, so I'll search the whole project for each one and fix any call sites and definitions I find. That includes XML doc comments such as the summary on BuildNumerologyRemedies, which describes lines being pushed on through CheckSameSentences. If a renamed definition leaves a stale call behind, the build should fail to compile. I'll treat a clean build as the first check.

For tests, the aim is that output stays byte-for-byte the same. I'd render each affected prediction section before and after the rename with fixed inputs and compare the pages. The comparison should check four things. The skip path must still return before any page setup. Long notes must still split across pages at the same points. Blank lines from the split text must still appear. The final text block must still be attached once.